The method that shows the athlete preview keeps the instantiated prefab in a local variable named `gameObject`. The script probably derives from MonoBehaviour, so that name hides the inherited `gameObject` property. Anyone reading the last few lines of the method can easily think the script's own object is being activated, moved and queried, when it is really the new athlete. That makes the code misleading and easy to break in later edits. The local should have a name that says what it holds. The method must behave exactly as it does now.

ShowAthlete declares a local `GameObject gameObject = null` and then switches on `level`. Each case from 1 to 65 instantiates a different prefab from Resources under "Characters/Athlete1/" and casts the result with `as GameObject`. After the switch it calls `SetActive(true)` on that local, sets its position to (-2, -1, 0), reads its `Charachter` component into `currentCharacter`, and calls `ShowPreview()`.

The trouble is the name. `Start()` and the bare `Instantiate` calls suggest this is probably a MonoBehaviour, which inherits a `gameObject` property. A local with the same name hides it for the whole method body. So `gameObject.SetActive(true)` and `gameObject.transform.position` read as if the script is changing its own host object, but they act on the freshly spawned athlete. The code is correct today, but it is a trap. If someone later adds a line that means the host object, or moves code into or out of this method, the meaning changes without any compile error. The compiler may also flag the hiding as a warning, which adds noise.

The fix is to rename the local to `athlete` everywhere it appears: the declaration, all 65 assignments, and the three uses after the switch. I am not restructuring the method here. The switch is an obvious candidate for a path lookup keyed on `level`. But the prefab names are not uniform: some use underscores, like "Athlete_4_5", and others use hyphens, like "Athlete-4-6". Folding them into a formula or table would need care, and it would mix a behavioural risk into what should be a pure rename. Each path string stays byte for byte as it is. The odd spelling of `Charachter` is a type name defined elsewhere, so I leave it as is.

There are no new edge cases, because the control flow is identical and only the identifier changes. The path taken when `level` falls outside the listed cases is not touched by this change and deserves its own look separately. I also need to check that no other field or local in the class is already called `athlete`. If one is, the rename would collide or introduce a new case of hiding. The name only exists inside this method, so no other file should need changes. Still, a quick search is worthwhile in case any code or comment was written with the hidden name in mind.

One thing to confirm while editing is that every occurrence is renamed, including the three lines after the switch. If one is missed, it would silently bind to the inherited property. The code would still compile, and it would then activate and move the script's own object instead of the athlete. That is exactly the mistake this rename is meant to prevent, so I will check the final method for any remaining reference to `gameObject`.

A test should pin down that behaviour is unchanged. For a sample of levels, such as the first and last of each prefab group, calling the preview should produce an active instance of the expected prefab at (-2, -1, 0). `currentCharacter` should be that instance's `Charachter` component. The script's own game object should keep its original position and active state. That last check catches any stray reference that still resolves to the inherited property.